The scheduler database upgrade cannot be safely run twice. The column steps already skip work that has been done, but the index steps do not. On a file that already has any of these indexes, or where the old primary key index on SchedulerEventRoomXRef is already gone, CREATE INDEX or DROP INDEX throws and the upgrade returns false. That happens after a partial run or on a file that was already upgraded. I want a rerun to finish and report success, creating only the indexes that are missing, so that users who retry a failed or interrupted upgrade are not stuck.

Inside the open connection, the upgrade first runs guarded column steps. It then issues five unconditional index statements: CREATE INDEX idxPersonID on SchedulerContact, CREATE INDEX idxEventID on SchedulerEventContactXRef, DROP INDEX idxPrimaryKey on SchedulerEventRoomXRef followed by recreating it as a unique primary index on XRefID, and CREATE INDEX idxEventIDRoomID. Any exception from these lands in the catch, and the method returns false. The existing comments already admit it: the CREATEs throw when the index exists, and the DROP throws when it is absent. So a second pass over an upgraded or half-upgraded file always fails, even though the column work is written to be repeatable.

The fix is to make each index statement conditional, the way the column steps are. I could catch and swallow the exception around each statement. That would also hide real failures, though, such as a lock or a bad column, and the outer catch already treats any throw as failure. Asking the engine is cleaner. OleDbConnection.GetOleDbSchemaTable with OleDbSchemaGuid.Indexes accepts restrictions in the order catalog, schema, index name, type, table name. Passing the index name in the third slot and the table name in the fifth returns rows only for that index on that table. A multi-column index such as idxEventIDRoomID returns one row per column, so "row count greater than zero" is the right test rather than "exactly one". I'll put this in a small private static helper that takes the connection, table and index name, and I'll dispose the DataTable. The helper gets called before each CREATE except the primary key recreate, with the condition inverted for the DROP.

idxPrimaryKey needs thought. The DROP becomes conditional on the index being present. The recreate stays unconditional, because after that point the index has either just been dropped or was never there, so creating it is always valid. Rerunning therefore rebuilds the primary key each time, which costs a little work but keeps the statement order simple. The existing comment about XRefID needing unique, non-null values still applies to that recreate, and I'm not changing that behaviour here.

The existence checks go by name only. An index covering the same columns under a different name would not be detected, and a second index would be created. That matches how the statements are written now, so I'm keeping name-based checks. Jet index names are probably compared case-insensitively by the schema query, but that's worth confirming against a real file. The helper only needs the open connection already in scope, so no other code in this method changes. Other upgrade steps might have the same non-repeatable pattern and probably deserve a look separately.

A test should start from a file at the prior schema and run the upgrade once, expecting true and all four indexes present. It should then run the upgrade again and still expect true, with no duplicate indexes. A third case should start from a file where only some indexes exist, for example idxPersonID present and the old idxPrimaryKey already dropped, and check that the upgrade completes and ends with the full set, with idxPrimaryKey acting as the primary key on XRefID.